Choosing a mount when none is held currently fails to record the choice. The shop also breaks if the item manager or shop preview animation is missing. The choice should always be stored, refunding only a held mount. Shop buttons should still work without those singletons.

Right now ItemManager.SetValueBonus rereads the counts from PlayerPrefs and refunds one unit of the held kind. It only assigns LsBonus[1] = id inside the branch that handles a held mount, so with nothing held the ID is silently dropped. I am moving the assignment out of that branch so the ID is always stored, and updating the doc comment to match. ItemDinosaurs calls PlayerShopAnimation.Ins.PlayDefault() and writes to ItemManager.Ins.LsBonus without checking either for null. In a scene lacking those objects, a click probably throws before the count text and the dots update.

Null-guarding the preview call and the else branch that rebuilds LsBonus keeps the rest of the click handler running. The other ItemManager.Ins uses in that class still need a look. In the tests, SetValueBonus(2) with no Fire mounts should store 2 and leave NumFireDinosaurs at 0. Then SetValueBonus(3) should refund one. With ItemManager.Ins set to null, clicking Normal should still show X1 and create Dot0.